In the cutscenes manager, the flag on the slowly-appearing-text coroutine has a name that describes the mechanism (waiting for a mouse click), not what the cutscene scripts mean by it. It should be renamed to match, with no change in behaviour.

Today TextAppearSlowlyCoroutine clears the CutscenesPanel content text and builds the line up character by character. When its boolean flag, waitForMouseClick, is true (the default), it prints the full text if that has not happened yet and then waits for the mouse button. The name ties the flag to one input. The cutscene scripts, which are split across partial files of CoreGameCutscenesManager, probably think of it as whether the player may close the line. So I rename the parameter to allowCloseA and keep the default and the branch exactly as they are. Changing what the code does is not the goal here.

The one risk is a caller that passes the flag by name as waitForMouseClick. That caller would stop compiling. I still need to check every partial cutscene file, including the new stage 2-1 ones, for named arguments. A test should confirm that everything compiles, that a line with the default still prints in full and waits for a click, and that passing false does not wait.